The application can issue e-invoices and credit notes, but it cannot produce a UBL-TR e-İrsaliye (despatch advice) for a sale. Users need to create an irsaliye from the selected sale, with its QR code, the same way they already do for invoices. The XML has to follow the UBL-TR 1.2 schema, including element order. It needs the despatch contact, the physical location, an address ID, contact and person details such as title and nationality, and delivery with its carrier and despatch. The existing invoice and credit note output must not change.

InvoiceType in the GibUblInvoice namespace is a flat XmlSerializer class. It opens with UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, CopyIndicator, UUID, IssueDate and IssueTime, and then has the invoice-specific fields. CreditNoteType in XSD_CreditNote repeats that same opening block field by field. Several common types are thinner than a despatch advice needs. SupplierPartyType only carries Party. PartyType has no PhysicalLocation. AddressType starts at Room with no ID. ContactType has no Name. PersonType stops at FamilyName. DeliveryType is an empty class.

A DespatchAdvice starts with exactly the same cbc elements in the same order. I don't want a third copy of them. I'll move them into a base class, UblBelgeType, and derive InvoiceType, CreditNoteType and the new DespatchAdviceType from it. XmlSerializer writes base-class members before derived-class members, so the opening elements still come first and the invoice and credit note XML keep their element order. That matters, because UBL-TR validation checks sequence.

An alternative would be a separate namespace with its own copies of Party, Address, Contact and so on. I'd rather not do that. The despatch code aliases GibUblInvoice as UBLDespatchAdvice, and the QR helper reuses InvoiceBarkodManager.Kimlik on a PartyType. Both only work if the despatch and the invoice share the same party types. So I'll extend the shared types and keep the despatch-only types (DespatchLineType, ShipmentType and the rest) in their own file.

Each new member has to go where the schema puts it in the sequence, because XmlSerializer emits fields in declaration order. Here is where each one goes:
- DespatchContact goes after Party in SupplierPartyType.
- PhysicalLocation goes between PostalAddress and PartyTaxScheme.
- Address ID comes before Room.
- Contact Name comes before Telephone.
- Title and NationalityID go after FamilyName.
- DeliveryType gets DeliveryAddress, CarrierParty and Despatch, in that order.

All of these are nullable references, so invoices that never set them serialize exactly as before, since null fields are omitted. I still need to check that LocationType1, NameType1, DespatchType and the ID type used on addresses exist with the right namespaces. I also need to check that nothing else was building DeliveryType and expecting it to stay empty.

Some other places change too. CreditNoteType drops its duplicated fields and inherits from the base. The new DespatchAdviceType file defines the root element in the DespatchAdvice-2 namespace. A DespatchBarkodManager builds the QR JSON from the despatch's supplier and customer parties, ProfileID, type code, IssueDate, ID and UUID. The main form gets an e-İrsaliye button that opens the despatch screen for the current row. That screen is named Sendirsaliye on the form, and its builder is probably SendirsaliyeCLS. Anything that reflects on InvoiceType's fields, or casts between types, should still be checked after the split, because the fields now live on the base.

For tests, I'd first serialize an existing invoice and credit note before and after the change and compare the bytes, which pins down both the order and the null-omission behaviour. Then I'd serialize a filled DespatchAdviceType and check that UBLExtensions through IssueTime come before DespatchAdviceTypeCode. I'd also check the positions of PhysicalLocation, DespatchContact, Address ID and the Delivery children against the schema order. Finally, I'd check that the despatch QR JSON has the expected keys and the yyyy-MM-dd date.